Character batches spawn one fewer than configured. With inHouse_max set to 3, a spot shows at most 2 characters per wave, and a max of 1 never spawns anything. The configured max should be the real, reachable maximum, so that designers' settings mean what they say.

The integer overload of Random.Range excludes its upper bound. Passing inHouse_max, onTheRoof_max, throughTheWindow_max and underHouse_max straight in therefore yields 0 to max − 1, and a spot configured with 1 is silently disabled. The code's own comment already documents this as if it were intended. I could reinterpret the fields as exclusive bounds and tell designers to enter one more, but that keeps the confusing meaning. Adding + 1 at the call sites makes max inclusive, 0 to max, and leaves serialized values untouched. Zero still means no character this wave.

The same pattern sits in randomCharacter, which needs the same fix along with its summary comment. Larger batches make it more likely that one spot is picked twice in a wave. The cleanup in runAnimations destroys a child by index, and Destroy is deferred, so that code probably needs to detach the child at once. A test should pin that max = 1 can produce 1 and max = 3 can produce 3.